When an order's delivery date is confirmed in the order's delivery-date window (023's FormEntrega, which F12 on an order opens) and a supplier's note is then received in 025, the reception goes wrong. The date box used in that window leaves the application's date format changed after it closes, so notes received afterwards may be stamped with the wrong date, and a second note entered in the same session may fail to save. Receiving must behave as if the date window had never opened: every note dated today and each one saved. A regression test should pin this down.

Today the reception helper in the P025 tests builds exactly one temporary supplier XML, numbered 1234, and drives one pass through FormRecPen. That pass picks the supplier, ticks order 25001 or not, reads the XML through 035's FormDown, presses F12, and expects "Nota Gravada !". It then presses F9 and answers the "Cnpj/Cpf Inválido" prompt, and the single file is deleted in the Finally. Nothing can run between the database setup and the screen opening, so the scenario I need cannot be written: the date window used first, then more than one note.

The cause is in TEditData.CultureChange. "A" saves the patterns and applies day-first with 24-hour time, and "V" is meant to restore them. But the DateTimeFormat assignment after the Select runs for every code, "V" included, so restoring the culture name is followed at once by writing the modified format back. After FormEntrega closes, the culture keeps the altered patterns. Limiting that assignment to codes other than "V" makes "V" leave things as "A" found it. Date text written under one format and read back under another is also why I am widening Auxiliar.TestData to accept a date as the culture writes it, and letting Data.SToC fall back to CToDT for dd/MM/yyyy with a time. Those are defensive, and I still need to look at where the note's date is read to confirm it goes through them.

For the test I extend Receber rather than write a second helper. It gets an optional note count and an optional action that runs at the end of the setup lambda, after the order rows are inserted and before the screen opens. I considered calling Receber twice, but the setup deletes and recreates the supplier, products and order for store 251, and each call opens its own session. The second note has to go in on the same screen in the same process as the first, with the altered culture still in force. So I build one XML per number starting at 1234, turn each into the steps of one note through a shared function, and put the F9 and prompt closing steps once at the end. Existing callers keep their behaviour, because the defaults are one note and no action.

There are edge cases in the XML. The note number goes into the access key Id as well as nNF. Replacing the fixed "1234" with the number keeps the key the same length for four-digit numbers, which is all the range produces here. Every temporary file must be removed, so the Finally loops over the array. The files are written before the Try, so a failure part way through writing could leave a stray file. That is acceptable for a test, though worth keeping in mind.

The new test runs with no order lines and two items, priced 4 at 2.50 and 3 at 4.50. Two notes are requested, and the setup action opens FormEntrega through Roteiro.Durante, types 30/03/2024 into the TEditData and clicks F12Button. The verification reads DTA_HRA_NOTA for store 251 ordered by NRO_NOTA and expects exactly two rows, both today. Today rather than the typed date matters, because the typed date belongs to the order, not the note. That pins down both symptoms at once: a note dated from a leaked format fails the date comparison, and a second note that does not save fails the count.

I should check that FormEntrega can be constructed bare with New and shown modally in the test, and that its F12 path goes through CultureChange "A" and "V". If it does not, the test would not reproduce the leak at all.